If the server has no stored preferences, loading settings overwrites the local settings record with null. Later code that reads its context or saves preferences then breaks. When the server has nothing, the existing default record, with its "EcApp" context, should stay in place.

Today LoadSettings assigns the result of EcoConnectMyEcService.GetMyEcAppSettings straight into _settings and only checks for null afterwards. The field starts out as a MyEcAppSettings with Context "EcApp". When the server returns null, presumably because nothing is stored yet, the null check correctly skips FromXmlString and leaves done false. But the field has already been wiped. A retry or a later save that reads _settings.Context or writes SettingsData would then probably throw a NullReferenceException.

I'll put the result in a local first and assign it to _settings only when it is non-null. Defaulting to a fresh object after a null would also work, but it would duplicate the initializer and drop any state already held. The comment on the field should say the replacement happens only when the server has a copy. Other callers that touch _settings after a failed load still need a look. A test should stub a null server response, check that done stays false and the context is still "EcApp", and check that a later save or reload does not throw.